The registry tests write machine environment values in two ways. One test class has a private helper that writes or deletes several values and closes the key before the library reads it, which Mono needs. The environment-variable test in the other class still opens the key by hand, both to write and to clean up. The tests should share one way of setting and clearing registry values, so the Mono requirement is met in one place.

Right now getEnvReplacedStringUsesTheMachineEnvironment creates the environment key with CreateSubKey, sets CATCHECKER_TOOLS inside a using block, and in its finally block reopens the key with OpenSubKey for writing to call DeleteValue. That cleanup fails if the key cannot be opened. Its DeleteValue overload also throws when the value is already gone. The other test class already has setValues, which takes a key path and name/value pairs, closes the key when it is done, and treats a null value as "delete if present" by passing false to DeleteValue. Its summary comment says closing the key is what Mono needs before the library reads it, and that is exactly the concern this test has too.

I'll move setValues into LocalRegistryTests as an internal static helper, next to environmentKey, which the other class already reaches as LocalRegistryTests.environmentKey. Then the environment test can set and clear CATCHECKER_TOOLS through it. Cleanup becomes tolerant of a missing value and always closes the key. The other class loses its private copy and calls LocalRegistryTests.setValues everywhere: versionFor, its finally, the profile list setup and the SCCM history setup. The helper still expects pairs, so an odd argument count would index past the end. The tests should still check that %catchecker_tools% is replaced case-insensitively and that an unknown variable becomes empty.